The Pushy mini-game test covers Bob falling off the deck: Alice wins, is paid more gems the less time was left, and declining the rematch sends her back to the hub. It does not cover Bob leaving the match in the short halting period after his fall has already ended the round. We want that case checked as well. The round should end only once, Alice should be paid exactly once and the correct amount, and closing the results should take her straight to the hub instead of asking about a rematch with a player who has left.

Today the test is a single Fact. Bob invites Alice to game 90138, moves, and sends "fell". The test waits for otherPlayer.opponentFell, then for winCondition to become SUCCESS. It computes the payout as Mathf.Lerp(100, 25, secondsLeft / 30f) plus bonusGems, checks Alice's account and the results popup's UI_Tick maximum, and closes the results. It then finds the AlertChoiceRematch popup and clicks red to leave for the hub. Nothing exercises a leave message that arrives while the game is in the halting state after the fall. That is where a second end-of-round path could fire: a second payout, or an opponent-left result replacing the win.

I'd rather parameterise the existing flow than copy it into a new test. The whole setup up to the fall is the same, so a Theory with an inBobLeaves flag keeps both variants in step. When the flag is set, I wait until gameState is EgameState.halting so the leave really lands in that window and not before the fall is processed. Then Bob sends "ml". The existing assertions that follow stay unchanged and now also check that the result is still SUCCESS and the payout is still the single time-based amount.

After closing the results with Bob gone, there is no rematch to offer. The test should wait for RoomManager.instance.CurrentLevelID to be "1446" with CoreLoadingManager not loading. Once she has arrived, it checks again with Assert.Equal that Alice's gems are still gems + paid, which catches any late double payment. Then it returns before the rematch steps. The plain case keeps running through the rematch "No" path as before. Whether the game code already behaves like this still needs a run to confirm.